When several peers send UDP datagrams to the listener, the connection Manage reports can carry the wrong address. Every datagram that arrives overwrites the remembered remote endpoint, whether or not it contains the "PRIVENO-MUDP-" marker. Manage then pairs the marker text with whichever sender came last. That sender may have sent only noise, or may not be the peer that announced itself. The reported caller info (address, port, text) should name the last sender whose datagram actually contained the marker, so the connection is attributed to the right remote party.

Right now the receive callback passes theSL.theRemoteEndPoint by reference straight into listener.EndReceive. So every completed datagram replaces it with that datagram's source, before anything checks the contents. The bytes go into RxBuffer under LockingObject. Later, Manage drains RxBuffer through ResourceReceive, looks for "PRIVENO-MUDP-" anywhere in the ASCII text, and builds theRemoteCallerInfo from theRemoteEndPoint. The address and the text are tracked separately. The endpoint follows the last datagram of any kind, while the marker may have come from an earlier one. Manage also reads theRemoteEndPoint without the lock, so the callback can change it between the drain and the read.

My fix is to have EndReceive fill a local IPEndPoint and to store it into theRemoteEndPoint only when that datagram's own bytes contain the marker. I do that store inside the same lock that appends to RxBuffer, so the endpoint and the buffered bytes change together. In Manage I take the lock around ResourceReceive and copy theRemoteEndPoint into a local, then use only that local for the null check and for the address and port fields.

I considered keeping a list of senders alongside the buffer. Manage only reports one endpoint, though, and the existing comments already describe "last sender" behaviour, so narrowing it to the last sender that announced itself is enough. I'm assuming ResourceReceive either takes LockingObject itself, which is fine because Monitor is reentrant, or doesn't lock at all. That still needs a look.

There are edge cases. A marker split across two datagrams would be found by Manage in the joined text, but neither datagram alone would set the endpoint, so a stale or null endpoint could be reported. The null check still guards the first case. A failed receive gives zero bytes and never reaches the marker test. A test should send a marker datagram from one socket and then a plain datagram from a second socket before Manage runs, and assert that theRemoteCallerInfo carries the first socket's address and port. A second test should check that marker datagrams from two senders report the later one.